Two local variables in the HUD script have meaningless names. The player's `Controller3DExample` component is held in `playerse` in the respawn/continue path. The loop over "CashBonus" objects uses `yy` when summing collected cash. The names make the code hard to read and review. They should describe what they hold, and the game's behaviour must stay exactly the same.

In the continue/respawn path, the code fetches the player's `Controller3DExample` into a local called `playerse` and uses it in several places. It enables the component, toggles `playerAnim` off and on, sets the "State" integer to `AniState.Idle`, and later clears `isDead`. In the cash-tallying code, a `foreach` over the objects tagged "CashBonus" names its loop variable `yy` and adds each one's `Bonus.value` into `collectedCash`. Neither name tells the reader what the value is. I'm renaming them to `playerController` and `cashBonus`.

Both are method-local, so every use sits in the same method and the rename stays inside this file. I need to catch each reference, including the `isDead` assignment further down the respawn block, or the code won't compile. Nearby there is also a line that calls `player.GetComponent<Controller3DExample>().enabled = true` again instead of reusing the local. Folding that into the new variable would be a behaviour-adjacent cleanup, so I'm leaving it for now. No test is needed beyond a clean compile. A quick play-through of game over, continue, and a cash pickup would confirm nothing shifted.